The debug build's server selector has no automated coverage. Its three buttons need a check. The server button should step the game to the next server and wrap around the list. The language button should move the game to the next language the build offers, and both the game's language and the shared localization driver should follow. Play should report that the choice is made. A test that drives the real screen through taps would catch regressions. A silent breakage here sends testers to the wrong backend or leaves them in the wrong language.

The test class already drives real screens: it clicks the cheat button and checks the console appears. Nothing exercises the server selector, which only the debug build shows and which nothing in the game's code opens. So the test has to start a convention with GameRun.StartConvention and ask ConManScreenManager to show EScreen.DebugServerSelector itself. It then waits up to 30 frames for a ServerSelectorView to exist and lets it settle for another 10.

Game buttons share a cooldown, so tapping twice in a row would probably swallow the second tap. I want a small Tap helper that calls GameScreens.Tap and then runs ten frames, which is enough to get past that cooldown. Both the server and the language steps depend on consecutive taps.

The test should pin down the observable effects, not internals. The label starts at "PROD". One server tap gives "DEV" on both the label and ServerMap.ActiveServer, which the test reaches through GameStatusFetcher. A second tap wraps back to "PROD". For language, one tap should give ELanguage.French on the game's LocalizationDriver and "fr" on the allalor localization driver, so both drivers stay in step. A second tap returns to English. The test subscribes to ServerSelectorClosed before tapping play and expects exactly one call.

These expectations assume the build lists exactly PROD and DEV, and English and French, in that order. I still need to check that against the configuration. The other changes this needs, such as the view exposing its buttons and label, are still to be confirmed.